The command bar layout code uses opaque names: a one-letter flag marks items whose command's control sits inside the item, and a one-letter method measures each command. A comment there also misstates where the caption width goes. Readable names and accurate comments are wanted, with layout behaviour unchanged.

In the bar layout loop, `b` measures each command, and its width is added to `captionWidth`, including commands that go to the overflow list. The comment says that total is later passed to `f`, but it is actually stored as LengthMax, so I am fixing that comment. For each accepted command, the loop calls `f(comData)` when `comData.d` is set. That same `d` field is set in the cell-measuring code when `command.Y()` is true. It is also read by VerticallyAlignItemsInRow, by the code that positions the hosted control 2 pixels from the item's right edge, and by the element setter's cleanup, which calls `g`.

I am renaming the field itself to `HostsControl`, with a doc comment, rather than adding a second property beside `d`. Two names for one flag would let them drift. Every read, write and comment that mentions `d` has to move with it, and `b` becomes `CalculateCommandBounds`. The default stays false. Since the field is public, code outside these files that uses it probably needs checking. A test should confirm that bar length, thickness, overflow contents and hosted-control positions are identical before and after the rename.